Building the KNmPaconBD namespace produces compiler warnings about exception variables that are declared in catch clauses but never used. This happens in the reconnect-and-retry handlers for CommunicationException and TimeoutException around the AS_ calls. The noise hides warnings that actually matter, so the build should be free of these warnings. How the handlers behave (reconnect, retry, return) must not change.

Each remote wrapper here catches a COM-side exception and rethrows it as a COMException carrying ex.Message. It also catches CommunicationException and calls InicializaServer, and in AS_GetRecords, AS_GetProviderNames, AS_GetParams and AS_RowRequest it retries the same call. AS_GetRecords additionally catches TimeoutException and retries the same way. In all of these, the variables cex and tex are bound but never read. The bodies only reconnect and, except in the second wrapper, reissue the call, so the compiler flags each one as declared but never used. The fix is to drop the identifier and keep only the exception type in each of those catch clauses.

I could suppress the warning with a pragma or log the exception to "use" the variable. A pragma just hides the issue. Logging adds behaviour nobody asked for and needs a logging path I haven't checked exists here. Dropping the name is the honest fix. Catch order, retry logic, the comment about timeouts in the second wrapper, and the COMException translation all stay as they are. The catches that read ex.Message keep their variable. Nothing else changes, so no test should need updating. The build should simply no longer emit these warnings. If anything, a check that a CommunicationException still triggers exactly one reconnect and retry would confirm the behaviour is untouched.